The receipt-printing code in the report web service holds the result of LoadChargeMode, a payment-mode string, in a local named intChargeMode. The "int" prefix wrongly suggests an integer and is easy to confuse with strChargeMode, which sits right next to it. Give that local a name that shows it holds a string. Behaviour should not change.

The local appears in three places in this file. Each follows the same step: call LoadChargeMode(lngReceID, LoginSQLConnStr), store the string it returns, and if it is not empty, overwrite strChargeMode, the mode read from the receipt row. The code runs correctly. The problem is the name. The prefix convention here is str for strings, int for integers, lng for longs and dec for decimals, and intChargeMode breaks it. Putting intChargeMode next to strChargeMode also makes it look like there are two forms of one value, when in fact there are two string candidates for it. The other receipt files are getting the same cleanup, for example strIsDelete becomes intIsDelete and strUseRepID becomes lngUseRepID, so this file should match.

I'll use strLoadChargeMode. It has the correct prefix and says where the value comes from, so it stays clearly separate from strChargeMode. I could rename it to a second strChargeMode-style name, but that would reproduce the confusion. I could also assign straight into strChargeMode, but that would lose the rule that an empty result keeps the value from the row. The three places are separate local scopes, so each needs its own rename. The empty-string comparison and the existing comment stay exactly as they are. No test should be able to tell the difference. A receipt where LoadChargeMode returns an empty string should still print the row's mode, and one where it returns a non-empty string should print that string instead.